When a client runs in threaded update mode and a message handler throws, or reading a message fails, the polling loop just stops. The error is never reported and the client stays half-open. The failure should be raised through the client's Error event and the client should close. The multi-threaded invoker should also work with any control, not only a Form.

Right now the polling loop's catch-all catches everything after InvalidOperationException and only breaks into the debugger, so the thread simply ends. Nobody is told, and IsConnected stays true. I'll catch the exception and route it through the invoker, raising OnError with SocketErrorOperation.Receive and then calling Close(ClosureReason.ReadFailure). The thread is ending on its own, so Close must not try to abort it. Setting this.updater to null first should probably keep Close from doing that, but I still need to check that Close actually keys off updater.

Separately, the multi-threaded invoker casts to Form to check IsDisposed, and that cast breaks for a plain Panel. Checking for Control instead covers both. The test should run an action through a Panel-backed invoker. It should also throw from a threaded client's MessageReceived handler, then assert that the client disconnects and that Error carries the handler's exception message.